The async operation processor's per-worker in-flight count and time-slice count can drift from the actual set of in-progress async operations. When completion or cancellation handling finds the operation already gone from the worker's set, both counters are still decremented. The counters should drop only when an operation is actually removed, so scheduling decisions based on them stay correct.

In both the completion path and the second path that removes an operation from `operation.worker.asyncOperations`, the code calls `Remove`, then unconditionally calls `TimeSliceDecrementCount` and `Interlocked.Decrement` on `asyncOperationsCount`, and only afterwards checks `removed`. The first path even carries a comment admitting that the count and the set can differ. If two paths race to remove the same operation, or one runs after the operation is already gone, the count is decremented twice. It then falls below the real number of in-flight operations and can probably go negative. The time-slice bookkeeping is skewed in the same way.

The fix is to move both decrements inside the existing `if (removed)` block in each place. That ties every decrement to exactly one successful `Remove`. The stale comment goes with it. I prefer this to clamping or resyncing the counter later, because it removes the cause and not the symptom. A test should start an async operation and then drive both removal paths for it. It should assert that `asyncOperationsCount` and the time-slice count each drop by exactly one and that the operation is not added to `waitingOperations` twice.